The method that picks the item used as a container's display name names its locals tItems and tText, which hide what they hold. They should be renamed to say plainly that they are the position-sorted items and the chosen name field. How the method behaves must not change at all.

The method orders Items by Position into a list. From that list it takes the first item whose lowercased Name equals "name". If there is none, it falls back to the first item whose ContainerItemType is ContainerItemText, and it returns whatever it found, or null. The locals are called tItems and tText. The "t" prefix is unclear, and tText is misleading, because the first match is picked by name, not by type. That makes the fallback logic harder to follow than it needs to be.

I'll rename them to sortedItems and nameField and leave the method there. I won't reshape the lookup, for example by folding it into a single query with a null-coalescing fallback. A pure rename keeps the order of the two lookups and the null result exactly as they are. Because both names are locals, nothing outside the method needs to change. Existing tests should pass as they are: the lookup by name wins over the fallback, the first text item is used when no "name" item exists, and null comes back when neither is found.